When I delete a configuration group that is currently ticked, it vanishes from the list of available groups, but the configuration still holds a reference to it. That leaves the saved configuration pointing at a group that no longer exists. Deleting a ticked group should also take it off the configuration.

Today the Delete command in ConfigurationGroupVm removes the chosen item from _availableGroupsRepository and rebuilds Items through GetAvailableConfigurationGroups(_model). It never touches _model.Groups. If the deleted group was selected, the model keeps the stale entry. Other paths, such as GroupNameChanged, already rebuild _model.Groups from the selected items. I will do the same after a delete: once Items is rebuilt, set _model.Groups to the items that are still selected. That way the model is derived from the same source as everywhere else, not patched by removing one entry. I still need to check that GetAvailableConfigurationGroups carries over the IsSelected state of the remaining groups, so that ticked groups which were not deleted stay in the model.

A test should build a repository with "Walls" and "Floors", tick Floors, mark it as selected in the UI and call Delete(null). It should then assert that only "Walls" remains in Items and that the configuration's Groups is empty.